Two things are wrong with doctors today. A second doctor saved without a TC number is refused as a duplicate of the first, even though neither has a number to compare. Also, a client that receives a doctor's working status over the service contract gets a smaller "waiting in queue" total than the service worked out, because a waiting guest drops out. Both should behave correctly.

SetDoktor's duplicate check probably compares TcKimlikNo across doctors without treating a blank value specially, so two doctors with an empty number match each other. An empty TC number means "unknown" and should not count as a match, so blank numbers need to be excluded from that check rather than loosening it in general. A doctor with a real, repeated TC number should still be refused. In the test that already saves a doctor, I will save a second doctor with an empty TcKimlikNo, BirimNo 7003 and type AsmDisinda, and assert that it succeeds.

For DoktorCalismaDurumuDto, the existing test sees ToplamSiraBekleyen as 3 in-process. The total is probably derived from members that are not all part of the data contract, so a deserialized copy loses the waiting guest. What matters is the value a WCF client sees, so I will check it through a DataContractSerializer round trip on the same object and assert it is still 3. Checking the in-process value alone cannot catch this. How the DTO should carry the total still needs a look: either serialize the total itself or make sure everything it is computed from is serialized.